On the channel detail view, the "add Accept header for DESCRIBE" RTSP option does not save correctly. When it is turned on, the stored value comes back as unset rather than true. Turning it on should store true, turning it off should store false, and leaving it unset should store nothing.

Where this view builds its settings object, AddAcceptHeaderForDescribe uses a mapping that differs from its neighbours. When HasAddAcceptHeaderForDescribe is set, it stores null for true and false for false. An explicit true is therefore dropped and can't be told apart from "not specified". Most other optional flags beside it, such as UsePortForDescribe, JpegDimensionOverflow, ProcessRtpExtensionData and UseRtsps, pass the bool straight through when their Has flag is set, and null otherwise. I'm giving this flag the same shape.

This probably assumed that "on" is the default elsewhere, so only "off" needed saving. That breaks round-tripping, because the view can't restore an explicit true. I should still check how the loading side reads a null versus a true for this field, in case it treats null as true. Tests should cover Has set with true (expect true), Has set with false (expect false), and Has unset (expect null), plus a save-then-reload round trip.